When the payment page is opened again for a ticket, or its setup runs a second time, an earlier transaction view stays in the container alongside the new one. The page also cannot tell whether the ticket was actually paid when it is dismissed. The page should show exactly one transaction view and should know reliably when payment and saving succeeded.

Today the page's setup hooks up NumbersPad events and bindings, then creates a new TransactionView, assigns it the CurrentTicket and adds it to TransactionViewContainer. It never removes an existing transactionView first. If this setup path runs again, for example when the page reappears, the container probably ends up holding two views. I'll remove the old transactionView from the container whenever one exists, then create the new one. I prefer removing only that one child over clearing the container, because the container may hold other children. Whether the NumbersPad event handlers also get added more than once on a rerun still needs a look.

For the paid state I'll add a field, m_isTicketPaid. It is reset to false during setup and set to true only when SaveTicket returns ReturnCouponResultStatus.Success, just before PopModalAsync. The failure branch, which shows the number pad again, leaves the field false. The dismissal or disappearing logic can then probably use the field to tell a completed payment from a cancel. A test should confirm that setting up twice leaves one transaction view in the container, and that the flag is true only after a successful save.